The service that loads the credits e-mail settings from the server response keeps the parsed result in a local variable named `rTm`. The name is unclear and says nothing about what it holds, which makes the status check and the long list of `GlobalConst.creditsEmail_*` assignments harder to read and review. I want the variable to have a plain, descriptive name so the code reads clearly. Nothing else should change: the same settings must be read and stored in the same order, with the same error handling.

Today, when `ret` is not empty, the method deserializes it into a `ResponseParamDto` held in `rTm`. It checks that `rTm.Status` is not null and its `Code` equals "200". It then copies the payload fields into `GlobalConst`: smtp, username, password, from, toDigital and toCri, then `creditsEmail_port.Value` and `creditsEmail_enableSsl.Value`. The deserialization and the payload assignments each sit in their own try/catch, while the status check sits between them outside any try. The logic works. The only problem is that `rTm` is an unclear name. It turns up in every one of those lines, so a reader keeps asking what it stands for.

I plan to rename it to `response`, which says what it is: the deserialized server response. I'll keep the rename purely mechanical. The declaration, the deserialization target, the status check and each payload read change name and nothing else, so behaviour stays exactly the same. The existing comment about assignment order already describes what happens when Payload or port is null. I'll leave that behaviour and the comment alone, because changing them belongs in a separate piece of work. The sender service that uses these globals has the same kind of unclear local, `sCi` for its `MailMessage`. I'll give it a clearer name in the same pass, again without touching the body, subject, port, credential or SSL handling.

Since this is only a rename, no new test is needed. The compiler catches any missed reference, because leftover uses of `rTm` would no longer resolve. Any existing tests that load settings from a sample response and then send a message should pass unchanged. It is probably worth running them once to confirm that the `GlobalConst` values still end up the same after a successful "200" response.